Under Mono, clicking or double-clicking a text cell in the selection grids does nothing. The row is not picked and the form is not accepted, so users can't choose articles, clients, services and so on. Selection should work on any click in a cell, as it does on Windows.

The selection forms hook their grid handlers to Grid.CellContentClick and Grid.CellContentDoubleClick. On .NET, clicking the text of a text-box cell counts as a content click. Mono raises CellContentClick only for button and check-box cells, and it never raises CellContentDoubleClick. So on Mono the handlers that store the selected key, and the ones that call cmdAceptar_Click, never run. I am rebinding each handler's Handles clause to CellClick and CellDoubleClick, which fire on any click in the cell on both runtimes. I keep the method names so nothing else that calls them breaks. Some forms also route CellEnter into the click handler, and that path stays as it is.

The articles test fakes the click by invoking OnCellContentClick through reflection. Once the forms stop listening to that event, the test would no longer reach the handler. It has to invoke OnCellClick instead, and still assert that Glb_Articulo ends up as "000002" for the first filtered row.